The monthly summary list (Haviosszlista) does not reliably give the right totals for an account row over the chosen month window. When a row is defined as "+4111", the value and share columns in both the PDF and the CSV should hold that account's balance summed over the selected months. The opening slot counts when the window starts at 0 and the closing slot when it ends at 13. Also, saving the monthly-summary layout for a period that has no stored layout section yet fails instead of starting one, so a new period cannot be set up.

In Haviosszlista, each row definition becomes a working text in a form like "4111;1d", which goes through FokszamOk, and FokszamOk hands back a column mode in oszlopok. For modes 1 and 3 the code calls the five-argument FokszamErtek with tipus 0 or 1 and the month bounds: m1 and m2 for the top summary, m1 and m2x in the per-month loops. Mode 2 loops over months and calls the four-argument FokszamErtek, which sums rows where Tho equals the month. The ledger rows in sorok carry the plain account number in fokszam, and Tho runs from 0 for the opening through 1 to 12 for the months to 13 for the closing.

I think the range sums go wrong because the five-argument FokszamErtek was not written for this input. It probably doesn't strip the ";1d" suffix that the working text carries, or it filters by some other rule than a plain month window, so the account never matches or the window is read differently. Other callers may depend on its current behaviour, so I would rather leave it alone. I'll add a dedicated FokszamErtekHavi that takes the part of fokszam before the first ';' as the account, keeps only rows with that exact fokszam, and sums tors_eft_so. For tipus 0 and 1 it keeps only rows with evhonaptol ≤ Tho ≤ evhonapig, both ends included. Any other tipus sums every month. If nothing matches, the sum is zero, which is what the report needs. Then every mode 1 and mode 3 call in Haviosszlista switches to it: the summary block, the FORGALMI per-month blocks, the value-only blocks and their CSV twins. Mode 2 keeps its single-month calls. Whether the four-argument FokszamErtek copes with the ';' suffix still needs a separate look.

For edge cases: a window from 0 to 13 has to pull in both the opening and the closing slot. A text with no ';' splits to itself, so a bare account number still works. Rows for a neighbouring account such as 4112 must not leak in, because the match is exact, not a prefix match. The result is a decimal sum converted to double, and that matches how olv1 and olv2 are accumulated.

The layout-saving side has its own problem. SetAllHaviossz reads the HAVIOSSZPARAMS element through strproc.FindStringParamXml and then walks its HAVIOSSZPARAM children. When the period has never had that section, the lookup gives null, the element access throws, and the catch turns that into false. A fresh period therefore can never get its first layout saved. I'll fall back to a new empty HAVIOSSZPARAMS element, so the normal replace-then-save path runs and the documented return-false-on-failure behaviour still covers real errors. SetAllKkapcs has the same shape with KKAPCSOLATPARAMS and gets the same fallback. The doc comments of both methods need to stop saying a missing section is a failure.

The row types that Haviosszlista reads are being changed alongside this work: OSSZESITO, FORGALMI and OSZLOPOSSZEG, each with an account expression. So the summary, per-month value-and-share and per-month value paths are all the places that use the range sum, and all of them have to be switched.

A test should build a small sorok list for 4111 at Tho 0, 3, 6, 7 and 13, plus one 4112 row in March. It should confirm that FokszamOk accepts "4111;1d" in mode 1, and then pin down the new sum. March to June gives 30 for both tipus 0 and tipus 1, which excludes July and the other account. The window 0 to 13 gives 250, which takes in the opening and closing slots and again leaves out 4112.